Several public names in the LANNOTRA library and its callers are misspelled: GetPlatForm, MiniMize, OSNumberltem (a lowercase "l" where "I" belongs), FixReigstry and LoadtMList. They are easy to mistype and hard to search for. They should be spelled correctly everywhere, with behaviour unchanged.

In Platform, GetPlatForm returns Number("kind"). BackplanePort compares that value against Var.OSNumberltem.ic7188 to choose port 0 or 1. ChangeToSlot writes the slot file only when the platform is nonzero. MiniMize is an empty method on the PC. The class name OSNumberltem uses a lowercase "l" where "I" belongs, which looks almost the same in many fonts, so people searching for OSNumberItem miss it. This is a pure rename: GetPlatform, Minimize and OSNumberItem, spelled normally. I am not keeping the old names as obsolete forwarders. The callers are in this solution, and keeping the typos alive defeats the point.

Every reference has to move with the rename. That covers Utility.OSPlatform's initializer, SearchBackPlane, the main form's platform checks and its Minimize call, and the config dialog's slot-offset branches. FixReigstry becomes FixRegistry, and LoadtMList becomes LoadTMList. The test helpers that read the controller file and assert GetPlatform() is 0 also need updating. No logic changes, so the existing tests compiling and passing is the check.